The account/network controller in namespace Account does not reliably pick the intended login session type. Its unqualified `LoginSession` references now probably clash with, or resolve to, another type of the same name, so the build breaks or the wrong type is chosen. The field that holds the running session, the place that constructs it, and every check against its `LoginState` values (NeedLogin, LoggedIn, LoginFailed, AwaitExit, Idle) must all refer to the menu-side login session. Behaviour should not change: login, logout, chat setup and lobby updates keep working exactly as before.

Today this class stores its worker in a field typed `LoginSession`, creates it with `new LoginSession(...)` when the connection starts, and branches in several places on `this.thread.GetState()` compared against `LoginSession.LoginState` members. The unqualified name resolves through the enclosing namespace and the using directives. That works only while exactly one type called `LoginSession` is reachable from `Account`. The session I mean is the one under `App.Menus`. It exposes `GetState()`, `Logout(...)`, the nested `LoginState` enum, and it can be cast to `IWorker`.

The need comes from the name having become ambiguous. I can't say where the competing `LoginSession` lives without checking. It is probably pulled in by a using directive or sits nearer in the namespace lookup. Either way, the compiler will reject the ambiguity or bind to the nearer type, and the nested `LoginState` lookups would then point at a different enum or none at all. Either result is wrong for this class. The state comparisons in `MarkStateDirty`, the leave handler, the worker-shutdown branch, the chat and message-panel updates, and the lobby/blocked-players refresh all depend on these being the menu session's states.

I can see three ways to fix it. The first is a using alias at the top of the file. That is short, but it hides at each use which type is meant, and it can itself collide with the other name if a later edit adds another using. The second is to rename the other type. That reaches into code outside this task and changes names other callers depend on. The third, which I'm taking, is to write `App.Menus.LoginSession` in full wherever the type or its nested enum appears. It is verbose, but it is unambiguous, it stays local to this file, and a reader sees at every comparison which session is in play.

The edge cases are mostly about not missing a spot. The nested enum has to be qualified along with the type, since `LoginSession.LoginState.LoggedIn` would still be ambiguous on its own. That covers the paired checks such as NeedLogin-or-LoggedIn in the not-initialised warning and LoginFailed-or-AwaitExit in the chat reset. The null-conditional `this.thread?.GetState()` in the leave handler stays as is, and the explicit `this.thread != null` guards keep their current order. The `(IWorker)` casts and `NetworkMessages.DisconnectInfo2` with `DisconnectArea.ThreadShutdown` are unrelated names that need no change. The constructor arguments stay in the same order, since I'm only changing which type is named.

Beyond the field and the constructor call, I need to search this file for any remaining bare `LoginSession` tokens, including comments that might mislead. I should also check whether other files in `Account`, or files that read this `internal` field, compare its state unqualified, because they would hit the same ambiguity. The wider set of edits includes unrelated cleanups elsewhere, such as the menu replay and logo calls and a generalised `CountValid`. Those don't touch this class's login handling.

For testing, the first bar is that the project compiles with no ambiguity errors. Beyond that, a test should pin down that a session created here reports `App.Menus.LoginSession.LoginState` values. After login, LoggedIn triggers lobby-flag updates and sets `chatSetupPending`. LoginFailed clears the chat player name and message sink. A worker that is no longer running and not Idle gets logged out with the ThreadShutdown disconnect info. Those observable transitions should match what happened before the rename.